The start test's second launch only resets the engine loop. Static state left by the first run, such as manager singletons, carries into the second, so the "second launch goes straight to the level map" check is not a clean relaunch. Other test classes also need to launch the game and wait for the level map, and each would otherwise copy these helpers. A full restart between launches and in-test relaunches should be available to every game test.

Right now StartTests keeps its own private Launch (register scenes, load scene 0, step once) and LevelMapShown (the RYUserInterfaceManager shared instance shows the LevelMap UI and no UI animation is running). Between the first and second launch it only calls EngineLoop.Reset. The game keeps a lot in static fields, singletons reached through SharedInstance and the like. Those probably survive a loop reset, so the second launch may run against stale objects instead of starting fresh. The new level tests need the same launch and level-map wait.

I'll move Launch and LevelMapShown into GameTest as protected statics, and add a protected Restart there that the constructor also calls. Restart resets the engine loop, then walks the game assembly and clears every static field that is neither const nor readonly. It skips generic type definitions and reruns each type initializer. Readonly statics are left alone, so anything mutable kept in them probably still needs a look. This file then drops its helpers and the Remy.UserInterface import, and calls Restart before relaunching. The test should still pin down that consent is asked once and that the second launch reaches the level map without the confirm button.